The token request that follows the auth code in the login view model spells out System.Collections.Generic in full for the list and for every key/value pair. This makes the form body hard to read and unlike the rest of the project, which is being tidied to use short type names. The request should read cleanly, and behaviour must not change.

When the auth code arrives, the handler builds a list of key/value pairs: grant_type set to authorization_code, code, scope, client_id, client_secret and redirect_uri. It passes that list to _authRequest.Authenticate together with the settings provider's AuthenticationUri. Each line repeats the full System.Collections.Generic path, so the parameter names are buried in noise. Related files are getting the same treatment, for example DateTimeOffset replacing System.DateTimeOffset. I'll add a using for System.Collections.Generic at the top of the file and shorten List and KeyValuePair to their plain names. A type alias would hide what the list is, and a dictionary initializer would change the collection type that Authenticate receives, so I'm leaving the structure alone.

This is purely cosmetic. The types, their order and the values stay exactly as they are. The one risk is a name clash: another List or KeyValuePair reachable through an existing using or the file's namespace would change meaning. That still needs a look, although the build would probably flag any ambiguity. No new behaviour needs a test. At most, an existing test of the token request should still see the same six parameters in the same order.